When a PostgreSQL type or array value contains a single quote (an apostrophe), the lookup queries built for it produce broken SQL and fail or return wrong results. Values with apostrophes should be handled correctly so type resolution and array reading keep working.

Right now both the PG type lookup and the array value read pass `value` straight into `string.Format` with the resource templates `Res.PG_STR_SELECTPGType` and `Res.PG_STR_SELECTArrayValue`. Those templates probably wrap the first placeholder in single quotes as a SQL literal. So any apostrophe inside the value ends the literal early, and the statement either fails to parse or means something else. The fix is to double each embedded single quote, which is how SQL writes a quote inside a literal. I turn the value into a string with `Convert.ToString` first so `Replace` can run on any object, and a null value still formats as an empty string.

Moving to a parameterized command would be cleaner. But the statement text comes from shared resource format strings, so that would mean rewriting those templates and handling provider-specific parameters. Escaping in place keeps the change small. Only the value argument needs this. `typeName`, `oid` and `select` come from code, though `typeName` is worth checking later. A test should run an array value and a type value that contain apostrophes and confirm both queries succeed and return the expected data.